The steel design checks fail to build because the beam checker's partial class files each redeclare the section class constant ClassOne, and one also redeclares ClassTwo and ClassThree. Every check should compile, with each class number defined once and used unchanged by every design code.

BeamChecker is split across many partial files, and nearly each one opens with its own Public Const ClassOne As Integer = 1. The file holding AISC_360_22_Fcr_E3_E4 does this too. In VB.NET all partial declarations merge into one type, so the same member name declared twice is a duplicate definition error. The copies probably came from pasting a header into each new code file. A couple of copies also sit under the "ENUMS" and "STEEL CLASS" regions of SteelDesignChecks, at the same indentation as the BeamChecker members in the other files. Those keep a second source for the same value.

I'm stripping the per-file copies, this one included, rather than renaming them or wrapping them in regions. Exactly one definition of ClassOne, ClassTwo and ClassThree must remain reachable from BeamChecker. I still need to check where that lives and that every classification reference resolves to it, still with the value 1. A clean build is the main test. Classification results for a sample section should stay the same.